The dine-in test file's comments point at the catering application by a bare number, "002". They say things like "the 002 CounterPageController" and "002 Views/Counter/TableManager.xaml.cs". The code no longer uses that numbering. The project and assembly this test drives are called Selvania.Catering. Anyone reading the tests has to guess what "002" means, and the file path given in those comments no longer leads anywhere. The comments should name the project as the code does, so that each reference can be followed straight to the source.

The DiCounter class already finds its controller by real names. It loads "Selvania.Catering.ViewModels.Counter.CounterPageController" from the assembly of SettlementPageController. The comments around it still say "002": the class summary, the LoadOrder and Settled remarks, the OpenFromFloor summary that cites TableManager.xaml.cs, and the file-level summary listing the controllers that run as they are. The code and its explanation therefore disagree on how the project is named, and only the name used in the code can be searched for.

I'll replace each "002" with Selvania.Catering, the namespace the code already uses. I'll keep the rest of every sentence as it is, including the Views/Counter/TableManager.xaml.cs path under the project name, because these notes trace the DAL calls file by file. I considered a shorter label such as "the catering app", but it would be no easier to search for than the number. I also considered leaving a key from numbers to names at the top of the file, but that would keep the old scheme alive. No executable line changes here, so behaviour stays exactly the same.

The same cleanup has to reach the sibling test files. The fast-food tests refer to 003 (Selvania.Catering.FastFood). The retail tests refer to 007 (Selvania.Retail) and 008 (Selvania.Retail.Easy). Some of those are not only comments: BindingOf takes a XAML path that currently begins "003_SelvaniaCateringFastFoodViewMode/…" or "009_MelveLor/…". Those strings must match the folders on disk, so they need to change in step with the folder names. In this file there is nothing to pin with a new test. It is enough that the suite still builds and passes, and that a search for "002" turns up nothing stale.